The Android host does not register several platform services that the shared messenger code asks the dependency container for. These are the audio player, the audio manager, the audio recorder, address-book contacts, system navigation, the file system, action sheets and the notification sound player. Code that resolves any of them fails on Android, so voice messages, music and notification sounds cannot run there. Each of these services should resolve to a working Android implementation. Where the host has no speaker, playback should still behave consistently, either by keeping time or by logging what would play.

This file holds the Android host's dependency bindings. Each binding is a small public class implementing IDependency<T> whose explicit Dependency property returns the platform object, like AppInfoDependency returning a new AppInfo or the native notification settings binding. The audio player, audio manager, recorder, address-book contacts, system navigation, file system, action sheet and notification sound player have no binding here. Whatever the shared code does to look these up will find nothing on Android. The file also calls File.AppendAllText in the log subscription, File.Copy in the copy helper and File.Exists in FileExistsFunc, all meaning System.IO.File.

The audio pieces get real implementations in their own files under Messenger.Android.Platform. AudioPlayer has no speaker to drive, so it runs a Stopwatch as the clock. Play resets the clock when the source changes and starts it only when autoPlay is set. Pause stops it, and Stop resets it. Pause and Stop each raise StateChanged, and Play raises it only when autoPlay is set. NotificationSoundPlayer only logs "Play " plus the sound. Here I only need bindings that construct them. For the audio manager I return Messenger.Android.Platform.AudioManager.impl, and for the recorder I return AudioState.RecorderState.RecorderApi. Both are probably existing shared instances rather than things to construct per resolution, and I still need to confirm they exist and what initialises them.

For address-book contacts, system navigation, file system and action sheet, the shared code never calls a member. I give each a sealed internal empty implementation, with a summary comment saying no member is called. An empty class compiles only if those interfaces declare nothing that must be implemented, so I need to check each interface first. I could return null from the binding instead, but a real object keeps any later null check or type test in the shared code from taking an unexpected branch. A no-op type is also easier to extend once a member does start being used.

The second part of the work is a name clash. A new static partial class Messenger.Platform.File is being added to hold the managed MD5 fallback. Inside namespace Messenger.Android, a bare File will probably become ambiguous with System.IO.File, or resolve to the wrong one, if Messenger.Platform is imported here. Rather than adding a using alias that readers could miss, I write System.IO.File out in full at the three call sites. The log append, the copy with overwrite and the existence check keep their behaviour. I should search the rest of the Android project for other bare File uses that will hit the same problem.

I also qualify the new audio types fully, such as Messenger.Android.Platform.AudioPlayer and Messenger.Platform.AudioManager.AudioManagerImpl, because the same names exist in several namespaces. The new AudioPlayer and AudioManager bindings would otherwise clash with those platform namespaces. The player binding constructs a new instance on every resolution, which matches how AppInfo is bound. That only holds if callers keep the player they get, because a second resolution yields a fresh clock, and I should check that.

A test should resolve every new IDependency<T> and check that the result is non-null and of the expected type. For the player, it should check that the state goes from Stopped to Playing only when autoPlay is true. It should also check that Pause keeps the position while Stop returns it to zero, and that playing a different source resets the position. The notification sound player should produce a trace entry. Finally, the three file helpers should still touch the real disk: the log file grows, a copy overwrites its target, and FileExistsFunc reports a file that exists.